The admin-token cookie is always issued for the "localhost" domain. Once the admin server runs anywhere else, the browser does not keep or send the cookie, so admin sign-in only works locally. The cookie domain should be configurable per deployment.

Right now the handler builds an admin JWT with JwtToken.CreateAdminToken and wraps it with JwtCookie.Create, passing the literal "localhost" as the domain. It then copies Domain, Path, Secure and HttpOnly into a new HttpCookie. Because the domain is hard-coded, any host other than localhost gets a cookie the browser treats as foreign. The JWT key already comes from configuration and the code throws if it is missing, so the cookie domain belongs in configuration too. I'll read it from Common.ConfigurationSettings.Instance.JwtCookieDomain. That keeps the single shared settings object rather than reading a raw app setting inline, though I still need to check that the property exists or add it.

I still have to decide what happens when the setting is empty. It could stay a blank domain, which probably makes a host-only cookie, or fall back to localhost. I'll check how JwtCookie.Create treats an empty or null domain. Each deployment's config needs a value. A test should confirm the issued cookie's Domain matches the configured value and that the other copied attributes stay the same.